When an auto-fighting hero kills its monster and that monster leaves the field, the hero does not go after the next monster on the battlefield. The battle stalls even though other monsters remain. The hero should take the nearest remaining monster as its new target, run to it and attack it. Auto fight is only useful if the hero keeps clearing the field without the player stepping in.

In PlayerAIMgr_bw, when _actorPo._attackTargetPo is null and _CheckAttackTargetPosTime is over 2, the AI is set to AI_STAND and ProcessNextAIState_bw runs. Standing probably never reaches the target search again, so after the first kill the hero just stands. I want it to go to AI_FIND_TARGET there instead. That state probably stands the hero and picks the next target, so the existing search and run logic is reused rather than adding a second path to choose targets. I'll reword the comment to match. It speaks of "2 time units"; I'll call them ms, the unit the new wording uses.

The Battle scene has only one monster, so there is nothing to retarget to. I'll add "Monster2", a TEAM_MONSTER with id 1002 at x 450, with no AI so it stays put. Then I'll extend the existing auto-fight test. After the first approach, it sets _ifBlast and zero _currentLife on the first monster, then steps frames, up to 400, until the hero's _attackTargetPo is Monster2. After that it runs 150 more frames, enough for about 430 px at 120 px/s. It asserts the target is Monster2 and that the pixel distance is within _attackRange. No +2 slack is needed, because this monster does not walk.